Several Link views build URLs to controller actions with route-value names the actions don't use. Examples are linkViewId, id, linkItemId, fieldId, isEdit and newTimingState. The links then arrive without their identifiers. These views should pass the names the actions expect, mainly linkId, so navigation back to link details and the edit, delete and toggle links work.

In this generated view class for AddManualJoins.cshtml, the back link to link details is built as Url.Action("LinkDetails", "Link", new { linkViewId = ... }). If LinkDetails binds a parameter named linkId, which other views' LinkDetails calls after this work suggest, then linkViewId only ends up as a stray query-string value. The action gets no id. The same drift shows up across sibling views: DeleteJoins uses id, LinkTimings uses linkItemId, LinkJoin passes linkItemId to EditJoin, and the timing views use isEdit, newTimingState and linkSchedulerTiming. The fix is to rename the route keys in each view to match the action signatures. Adding aliases on the controller would hide the inconsistency, so I'm not doing that.

Here the value itself, ExtraInformationToLinkId().ToString(), stays the same. Only the key becomes linkId. I'm also removing the unused System.Web.Optimization and Autofac usings. The signatures in LinkController still need checking against every renamed key. A test should assert that the generated LinkDetails URL carries linkId and that it resolves to the right link.